The delta order sync builds its query string by pasting in the last-login date as raw text. It should put that value into the request as a properly encoded query parameter, so the server always gets the exact date, whatever characters the formatted value contains.

Today the delta order request joins Constants.DeltaOrder, parametro, the role, login and contact ids, and lastSyncDate into one URL. lastSyncDate is userConnected.lastLoginDateTime formatted as "MM/dd/yyyy" with the invariant culture, and it goes in with no encoding. The slashes are reserved URL characters. Whether the server reads them correctly depends on how it parses the query, and nothing guards against that. I want to escape just that value with Uri.EscapeDataString before it goes into the string, so "/" is sent as %2F. The login request elsewhere gets the same escaping for username and pass. I am keeping the format and culture exactly as they are.

The ids are numeric, so I leave them alone. The parametro prefix probably already carries its own query syntax, so escaping it would break the URL. I should check whether RestClient.GetListado re-encodes the URL, because that would double-escape the date. The code still calls lastLoginDateTime.Value, and I am not changing that. A test should confirm the outgoing URL contains lastSyncDate=MM%2Fdd%2Fyyyy for a known date.